At startup, the color scheme saved in the app config is applied only partly. Today the app just reorders the skin dictionary, which does not fully match what choosing the scheme from the home screen does. The saved scheme should come back on launch exactly as if the user had picked it again.

Right now, startup loads the AppConfigObject, looks through Resources.MergedDictionaries for the first dictionary whose Source.OriginalString contains config.ColorScheme, and moves it to the end so it wins. That copies only part of what HomeUI.SetColorScheme does when the user changes the scheme at runtime. That method gathers the skin resource dictionaries and swaps them, so the two paths can drift apart. The substring match is loose too: a scheme name contained in another dictionary's path could pick the wrong entry.

I'd rather have one path than keep two copies of the same logic. So I'm making SetColorScheme internal static and calling it from startup whenever ColorScheme is not null. That also lets me drop the System.Linq import. Before relying on it, I still need to check that SetColorScheme touches no instance state of HomeUI. It should also act on the application's resources rather than a window's, because no HomeUI exists yet at startup. A test should check that a saved scheme ends up as the active skin at launch, and that a null ColorScheme leaves the default skin alone.